The attribute computation code is cluttered with redundant casts, such as casts routed through object and literal casts like (ushort) 0, plus throwaway temporaries. This makes it harder to read and review. I want it tidied so it reads plainly, with exactly the same runtime behaviour.

Today the constructor stores the computation as a CProducerConsumer by casting through object. That compiles whatever the static type is and throws InvalidCastException at run time if the object is not a CProducerConsumer. The event check builds a local ErrMsg only to pass it straight to CDeviceDriver.Fail. I can inline the string, keeping the text "unhandled event kind" exactly. I can also drop the object hop and cast directly. The run-time contract stays the same, and I keep a shorter comment saying an InvalidCastException is thrown. The catch is that a direct cast makes the compiler check that the conversion is possible. It still compiles only if the static types are related, and I need to confirm that.

The same cleanup applies in the sibling code. The accessor that returns this as a CProducerConsumer gets the same treatment. The unit-relation helpers lose their (ushort) 0 literals and the casts on enum and attribute values. Two of those need a check first: dropping IAttrValueSingleValueBase assumes IParamValue exposes GetValueAnyType, and dropping the eAttributeIdx cast assumes GetItem_Label already returns eAttributeIdx. Tests should pin three things. A non-CProducerConsumer argument must still throw InvalidCastException. An out-of-range SignalledEvent must still reach Fail with the same message. Unit conversion must give unchanged results.